The InstrumentParameters enum mixes naming styles: some members are upper-case with underscores (INSTRUMENT_VISIBILITY, HIGHLIGHT, PITCH_MONITOR), others are PascalCase, and some names don't say what they set. We want consistent, descriptive PascalCase names so the settings screens read clearly and stay uniform.

This settings row wires two buttons. buttonToggleView sends INSTRUMENT_VISIBILITY with the inverse of currentInstrument.Visible, and buttonToggleHighlight sends HIGHLIGHT with the inverse of currentInstrument.Highlight. The parameter-change handler then switches on the same two members and refreshes the UI through _context.RunOnUiThread. Once the enum members are renamed, these references no longer compile. The new names, Visible and Highlight, match the property each one toggles, so using them at both the send sites and the case labels keeps the pairing obvious. Only the member names change here; the values sent and the handler bodies stay as they are.

The rename touches every user of the enum. The pitch-monitor row, the transposing-instrument dialog, the volume seek bar and the sound picker all need updating, and the core that raises the change event probably does as well. A test should toggle visibility and highlight through the core and check that the change event arrives with the matching member and the state flips.